Two problems show up when the player dies. A power-up that is active at death is not actually cancelled, so its coroutine keeps running on after death. While the player stays dead with no lives left, lives keeps going down instead of settling. Lives should stop at a defined end value that marks game over, and dying should cancel the running power-up.

When the player dies with powerUpEffect active, the code calls StopCoroutine(RunPowerUp()). That call builds a brand-new enumerator, so Unity has nothing matching to stop, and the original coroutine started in powerUpShots runs on. The fix is to keep the enumerator powerUpShots starts in a field and pass that same object to StopCoroutine. Stopping it by method-name string is the other option, but keeping the reference is more precise. One edge case: if powerUpShots runs again before the first power-up ends, the field is overwritten, so only the newest routine can be stopped. I need to check whether RunPowerUp tolerates that overlap.

In the DEAD branch, each frame where timer is at least 1 spends a life, and a respawn happens only when lives is still positive. With no respawn, nothing in this branch lowers timer, so lives probably keeps dropping every frame. I'll add a lives >= 0 guard so lives stops at -1, the game-over value. The game-over check elsewhere probably needs a look to confirm it uses that value. A test should pin two things: lives ends at -1 after death with no lives left, and the power-up routine is really stopped on death.